When a single file is copied under a new name with --XML, the XML attached to the PDF report pairs the wrong entries. Today the list that feeds the attachment holds the source, then the renamed destination, then the hash. The XML reads that list two entries at a time, so the source's SHA512 comes out wrong. In a rename run, the attachment should list the source file's name with that file's own SHA512. Anyone who checks hashes against the XML relies on it.

In the copy loop, resultFileList gets the source file, then the destination if pa.renameSituation is set, and only after that hashSource. The XML attachment reads this list in pairs. The existing test only covers the multi-file case, where no destination is inserted, so a name is always followed by its hash. In the rename case the pair becomes source plus destination, and the hash falls into the next pair. That shifts everything after it.

I can either teach the XML writer to skip destination entries or reorder what goes into the list. The writer probably only sees entries with a size and no notion of their role, so recognising a destination there would be fragile. It is simpler to add hashSource right after the file and before the optional destination. That keeps the pairing invariant: a name is always followed by its hash. I'll leave a comment so the order isn't shuffled again. The PDF body also reads resultFileList, so its rename layout will now show source, hash, then destination. That still needs a look to confirm it reads sensibly. A destination entry left unpaired at the end, or between pairs, probably still needs checking in the XML writer too.

For the test, I'll pull the PDF-open-and-extract logic out of the existing test into a shared helper, AttachedXml, so both tests read the attachment the same way. The new test runs a single-file rename of a.txt to renamed.txt with --XML. It asserts exit code 0 and that the File node whose Name equals the source path carries Sha512 of that source. This pins the pairing that was broken.